The password-change page refers to its palette colours by bare class names such as Background, which only resolve because the page imports the Colors namespace wholesale. That import pulls short, generic names like Background into scope, where they can collide with other names that pages and Xamarin.Forms already use. The newer pages write these colours qualified through the Styles namespace. This page should do the same, so it reads like its neighbours and no longer depends on that import. The look must not change: same placeholder, underline and button colours.

Today the page sets up three password entries (txtOldPass, txtNewPass, txtConfirmPass). Each uses Background.DarkGray for the placeholder text and sits in a StackLayout with a LayoutLine.borderX underline in Background.Accent. The submit bar is painted Background.Dark. All of these resolve through the using of Shared.Settings.Styles.Colors. The page also imports Shared.Settings.Styles, so the Colors namespace itself is reachable as Colors, the same way the page already writes Fonts and Sizes.

The import is the weak point. The Colors namespace holds classes with very common names. Background is one, and the new drawer code also uses Colors.Font.Base, so Font is probably another. Next to Xamarin.Forms, which has its own Font type, and inside a ContentPage, where member lookup may find an inherited Background before a namespace import, a bare Background or Font is at best ambiguous to a reader. At worst it binds to the wrong thing. The pages being written now, MainDrawer, DetailLayout and InventorySearchDetail, all avoid this. They write Colors.Background.Accent, or Styles.Colors.Background.Accent through an alias, and never import the Colors namespace. I want this page to match that convention.

I could add a using alias for Background, or keep the import and qualify only where the compiler complains. Both keep the short names in scope and leave the page unlike the others. Dropping the import and writing Colors.Background.DarkGray, Colors.Background.Accent and Colors.Background.Dark uses the Styles import the page already has. It needs no new directive and makes every colour's origin plain at the point of use. After dropping the import I need to check that nothing else in the file still relies on it, such as another bare class from that namespace. Other pages and shared components may carry the same import and are worth a look, but that is separate from this page.

Nothing about behaviour should move. The same static colour values feed the same properties, so the placeholders stay dark gray, the three underlines stay accent-coloured at thickness 1, and the submit bar stays dark. Checking means building the project and confirming that the page renders as before. A useful test opens the page and compares the placeholder colour and the submit bar's background colour with Colors.Background.DarkGray and Colors.Background.Dark.